The integration test harness hard-codes "003_SollarenS3Api" as the S3 API project's folder name. That folder is being renamed to "Sollaren.S3Api" so the folder matches the project and assembly name. The tests need to find the appsettings.json and the built DLL under the new folder, or the S3 API process cannot start.

Today the S3ApiProcess constructor builds two paths from TestFolders.ProgramFolder("003_SollarenS3Api"). One is for reading the template appsettings.json, which it patches with Port, DataPath and the caller's configure action. The other is for locating Sollaren.S3Api.dll to launch through ProgramProcess. TestFolders itself finds the repository root by walking up from AppContext.BaseDirectory until a directory named "003_SollarenS3Api" exists. Once the folder is renamed, that walk finds nothing, so root ends up null and the null-forgiving dereference fails. The constructor would also point at a folder that no longer exists.

The fix is to use "Sollaren.S3Api" in both constructor calls and in the root probe in TestFolders, keeping the three in sync. The DLL name already matches the new folder name, so it stays as it is. Other references to the old name, such as the solution file, project references and build scripts, probably need updating too and still need a look. A passing S3ApiProcess startup, which waits for css/app.css to be served, is enough to confirm the paths resolve.